The cloud group items for line styles, fill patterns and line patterns refer to the property-type enum by its bare name, `PropertyType`. That name is no longer reliably resolved to `MelreNix.Model.PropertyType`. These classes need to bind unambiguously to that enum so they build and keep classifying items correctly.

In `CloudLineStylesGroupItem`, the constructor assigns `PropertyType = PropertyType.LineStyle`. The mapping method checks `companyProperty.PropertyType == PropertyType.LineStyle` before reading `LineStyleDetails`. Both depend on the bare name `PropertyType` resolving to the model enum. The class also has a member called `PropertyType`, so this relies on C#'s rule for a member that shares its name with its type. If another type named `PropertyType` becomes reachable here, probably through something the other files in this change bring into scope, the name becomes ambiguous or binds to the wrong type. I will write out `MelreNix.Model.PropertyType` in full at each use. A using alias would also work, but the full name is explicit where it is used, and the same edit applies the same way to the fill-pattern and line-pattern siblings.

Behaviour should not change. The same enum values are assigned and compared, and the null check on the details stays. Other group items that use the bare name still need a look. A test should check two things. First, a new line-styles item reports `LineStyle`. Second, the mapping only fills details when the entity's type is `LineStyle` and `LineStyleDetails` is non-null.